The test harness's scripted decision-maker can't steer which card's power gets used. When a test triggers an effect that lets a hero use a power, it falls back to the first playable choice, so it may use the wrong card. The Argent Adept / Inspiring Supertonic test needs Legacy to use Motivational Charge and Next Evolution. The harness should prefer powers on listed preferred cards so the test exercises what it claims.

Right now the decision callback in Start handles yes/no and card selections by looking for a card in the preferred list among the choices. Anything else goes to TestGame.FirstPlayableChoice. A UsePowerDecision has power entries, not cards, so it always takes the default path. In the Inspiring Supertonic test the preferred list holds only the Mobile Defense Platform, so nothing can force Legacy to pick Motivational Charge. With several powers in play, including Next Evolution and The Legacy Ring, the default pick may not match what the test says it checks.

I'll add a branch for UsePowerDecision. It finds the first power whose CardController.Card is in the preferred list, using FindIndex on the Choices list, and clamps -1 to 0 with Math.Max, so an unmatched decision takes index 0. That may differ from the playable-choice fallback, but it is acceptable for the harness. I'm keeping preferences in the same list rather than adding a separate power preference, so callers stay simple. The test then adds Motivational Charge and Next Evolution to preferred alongside the platform. The doc comment needs updating to mention powers.